When the friend list is refreshed or topped up with random friends, the shared list is cleared or appended to while the server's response is still being read. The friend screen can therefore show an empty or half-filled list. It should only ever see a complete list, either the old one or the new one.

Right now RefreshFriendList calls Clear on friendList_ and then AddFriends, which adds each Friend read from service.Connect straight into friendList_. UpdateRandomFriend also appends to friendList_ in place. Any reader of friendList_, such as the friend screen, can catch it empty or partly filled during the network loop. I plan to have AddFriends fill a separate Vector and then assign it to friendList_ in one step at the end. Refresh starts from an empty vector. The random update copies the current entries into its vector first, so existing friends are kept. The requested count still comes from FRIEND_FREE_MAX minus the size of friendList_. Swapping in a new list is simpler than locking every reader, and in-place edits are exactly what cause the torn reads.

The catch is that friendList_ now points to a new object after each update. The service test currently holds onto a single list reference, so it has to re-read MyFriend.GetInstance().friendList_ every time it checks, probably through a Func. Any other code that caches the reference needs a look too. The test should confirm that the friend ids stay the same after opening the friend menu.